Punch cleanup in the scoring window and match service runs the wrong removal routine once the scoring mode or judge setup changes mid-session. Whichever removal handler is attached first for red or blue punches stays in use for every later branch. So a two-judge technique cleanup can run where an unconfirmed judge-punch cleanup belongs, or the reverse. Each branch should run its own cleanup every time. The two-judge blue punch path also needs three fixes. It should not be blocked by a stale judge-1 press. It should clear all judges' press times after scoring. And it should not reuse a mark of a different kind.

Today every place that queues a punch cleanup follows one pattern. It checks whether `deleteRedPunch` or `deleteBluePunch` is null, attaches a handler with `+=` only if it is, and then calls `BeginInvoke` with the entry's Guid. The comments in the code already admit the effect: the first branch to attach wins, and every later branch silently invokes that first handler. In this file the red path can attach either `DeleteNoEffectiveRedPunchNosyn` or `RemoveRedInvalidTechPoint`. The blue path can attach `DeleteNoEffectiveBluePunchNosyn` or `RemoveBlueInvalidTechPointWhen2Judges`. Which one actually runs depends on history, not on the branch being taken.

The fix I want is plain assignment in every branch, so each branch sets the delegate to its own method right before invoking it. An obvious alternative is `+=` without the null check, but that would stack handlers and run several removals per press. Removing the previous handler with `-=` before adding would also work, but assignment is simpler and says what is meant. The same pattern lives in the match service files and in `PQdeleteBluePunch`, and those need the same treatment, or the mismatch just moves elsewhere. I'll leave the `!= null` guards after the assignment in place. They become always true, but removing them isn't needed for correctness.

Since the delegate fields are shared and `BeginInvoke` runs on a thread-pool thread, reassigning while an earlier async call is in flight is fine. The running call already captured its target. The next press simply gets the handler that fits its branch.

In the two-judge blue punch path there are three smaller problems. First, after a confirmed two-judge score, only `lastBtnJ1BluePunchClick` and `lastBtnJ2BluePunchClick` are cleared. `lastBtnJ3BluePunchClick` keeps its old value and can pair with a later press, so it should be cleared too. Second, the branch that confirms a `pro_blue_punch` press within 1000 ms requires `lastBtnJ1BluePunchClick == null`. A judge-1 press left over from long ago blocks it until the judge timestamps are cleared after a two-judge score. The condition should also accept a judge-1 timestamp older than 1000 ms. Note that the comparisons are `< 1000` for the main press and `> 1000` for the stale check, so a judge-1 gap of exactly 1000 ms still blocks the branch. I'll keep that as written rather than widen it. Third, when a second click finds an existing `tempBlueJudgeScoreContent`, a fresh mark is created only if that content `IsGetScore`. If the existing item is a different kind of mark, it gets overwritten. A fresh mark should also be created when its `imagepath` isn't `/Images/NewImages/BluePunch.png`.

It is probably worth a look whether the red paths have matching judge-3 reset and stale-timestamp issues. I won't change them without checking. The comments around the attach sites also need rewording, since they currently describe the first-attach-wins behaviour.

Tests should pin down a few behaviours. Alternating between the single-judge, two-judge and three-judge punch branches must invoke the expected cleanup method each time, whatever ran first. Repeated presses must invoke exactly one handler per press, never several. A confirmed two-judge blue score must leave all three judge timestamps null. A `pro_blue_punch` press must confirm when judge 1's last press is null or more than 1000 ms old, and must not confirm when it is within 1000 ms. A second click over a non-punch mark must add a new list item rather than overwrite the existing one.